The admission and change tests for the eSocial events (the S-2200 of the month, the initial registration with a bond, and S-2205/S-2206/S-2306) expect Eduardo's bond to come out with matrícula "721". They only pass if the shared test data happens to hold that eSocial matrícula for him, which is normally produced by the matrícula generation step. Each of these tests should bring about the matrícula it needs and leave the data as it found it afterwards, so that the tests pass regardless of order and do not leak state into other tests.

Three tests here depend on Eduardo Martins's matrícula. S2200_AdmissoesDoMesGeraAssina checks vinculo/matricula equals "721". S2205_S2206_S2306_AlteracoesGeraAssina checks ideVinculo/matricula in the S-2206 equals "721". CadastroInicial_ComVinculoGeraAssinaS2200 only checks cadIni, but it picks the S-2200 for CPF 72015036008 out of the generated set, so Eduardo's event has to be generated. Today none of them does anything to make that matrícula exist. They open the form through Abre, set dates, generate or export, and read the XML. Whatever "721" they see has to come from whatever already sits in the database.

The eSocial matrícula lives in PESSOA_FIS_FUNC.pffESMatrESocial, and for Eduardo the row is pffCodPessoa 7201. In real use that column is filled by the matrícula generation routine. Leaving it permanently set in the fixture makes these tests depend on setup that another test may also touch, or that a generation test would want to start empty. Needing a prior generation run makes them depend on order. Either way the tests are coupled, and a failure in one place shows up as a wrong or missing matrícula somewhere else.

I would rather each test state its own precondition. A small shared helper that writes the value for person 7201, and clears it when given Nothing, keeps the three tests readable. I could instead run the real matrícula generation from each test. That would drag that form and its rules into tests that are about S-2200/S-2205, and if generation picks a different number, the "721" assertions become fragile. A direct UPDATE on pffESMatrESocial is what the generation step's result amounts to, so it pins the input exactly. I also prefer it to a class-level fixture: only these tests need it, and a per-test set and reset keeps them independent of xUnit's ordering.

For the value, If(pMatricula, "NULL") lets the same call write either the matrícula or NULL. The value goes in unquoted, so "721" is written as a number. That probably works with the column's type through implicit conversion, but it is worth confirming the column type. Every assertion after the set has to sit inside a Try, with the reset in Finally, so a failed assertion still puts the column back to NULL. I set the value after Abre and just before generation. If Abre itself throws, the Finally clears a column that was never set, which is harmless because NULL is the state I want afterwards anyway.

The "721" that S2306 asserts for ideTrabSemVinculo/codCateg is Helena's category code, not a matrícula, so that assertion is unaffected. The "Total Geral de Registros Processados...........: 4" count should stay the same provided that, once the column is set, Eduardo is still counted once for S-2205 and once for S-2206. It still needs a look whether other tests, or the fixture script, assume pffESMatrESocial for 7201 already holds a value. If the fixture currently sets it, that seed should probably be dropped so that the NULL these tests leave behind is the baseline.

What the tests pin down stays the same: matrícula "721" appears in the S-2200 and S-2206 vinculo nodes, cadIni is "N" for the monthly admission and "S" for the initial registration, and the S-2200 is marked Exportado = 'S' in ESO_CAD_TRABALHADOR. The only new guarantee is that each test sets and clears the matrícula itself, so it passes whatever ran before it.